The Soft Start window accepts negative numbers in its three entry fields: ramping time, current limit and OFF-time to soft start. The warnings already tell users the acceptable ranges are 0 - 25.5s for the two times and 0 up to the device's current limit for current. However, a value such as -3 passes the check and goes on to the device instead of being refused. Negative entries in all three fields should be rejected with the same warning as other bad input. This keeps the device from receiving nonsense settings and matches the range the message promises.

Each of the three Soft Start handlers runs one validation condition when the user presses Enter. For Softstart_time_setting and Softstart_OFFtimeto_setting, the condition rejects empty text, text that double.TryParse cannot read, and values above 25.5. For Softstart_current_setting, it rejects the same first two cases and any value above device_current_limit[device_ID - 1] taken from the main window. None of them checks a lower bound, so a negative number reaches the code that scales it into a register value. Per the comments, those registers hold tenths of a second or hundredths of an ampere. What a negative value becomes there is probably a wrapped or failed conversion, but either way it should never get that far. On rejection, the existing branch shows the warning and restores the field from the device, which is the behaviour I want for negatives too.

The fix is to add a "less than 0" test to each of the three conditions alongside the existing upper bound, so a negative entry lands in the same rejection branch and gets the same message. The voltage fields elsewhere are being tightened with ushort.TryParse. That works there because those entries are whole volts, but it does not fit here: the ramp time allows 25.5 and the current limit is entered in amperes with a hundredths resolution. Switching parse type would reject legitimate decimal input, so these fields keep double parsing with an explicit lower bound.

On edge cases, zero stays accepted because the test is strict, and that matches the "0 -" in each message. Text like "-0" parses to a value that is not below zero, so it is accepted as zero, which is harmless. The upper bounds stay as they are, so 25.5 and the exact device current limit remain valid. The under-current alarm fields for L1, L2, L3 and single phase get the same added lower bound in their own handlers. Any other numeric entry boxes in the project probably deserve the same look.

A test should pin down several cases for both time fields. A value of -0.1 is rejected and the field is refilled from the device. A value of 0 is accepted, 25.5 is accepted, and 25.6 is rejected. For the current field, a small negative is rejected, 0 is accepted, and the device limit itself is accepted. It should also confirm that the warning text shown for a negative entry is the existing range message.